Popup queueing has no test coverage today. When the game is asked to open a second popup while one is already showing, the second should wait its turn. It should not replace the first or get lost. It should appear once the first is dismissed, and the panel should close after the last one. This behaviour needs a test so a regression shows up.

The navigation tests drive the example through device commands such as "wait", "click" and "screen", and read its printed output. That works for anything a player can reach by clicking. A player cannot easily open two popups at once, though, so I need to call UIPopupPanel.TryOpen directly on the live panel. That means the game has to run inside the test process. The shop test already boots in-process by hand: it makes a data folder, sets PERSISTENT_DATA_PATH and calls Program.Boot. The engine's state is process-wide, so booting again in a second test is probably unsafe. I am adding a shared Game.InProcess that boots once and returns the data folder, and switching the shop test to use it.

The new test finds UIRootPlaying and builds two popups with UIPopupBuilder.Create, one for exit-app and one for go-to-main-menu. It opens both back to back. It then checks that the frame's contentLabel shows the first popup's strContent. After clicking NoButton, the frame should still be active and should show the second popup's content. After a second NoButton click, the popup panel itself should be inactive. The "wait 1" steps give the UI time to switch between popups.